On the adjustment sheet opened from menu 40145, three things go wrong. Typing a goods and colour code on a line leaves the read-only adjustable quantity empty instead of showing the selected warehouse's stock. The printed total amount does not match the price difference the form calculates. The line grid has no column header row. Users need the right stock figure, a printout they can trust and readable columns.

When a line gets both a goods and a colour code, FillGoodsColorInfo reads the buy price, discount, price, BalQuantity and cost price from View_GoodsColorInfo for the header warehouse. It never asks for AdjBalQuantity, so that read-only column stays blank on typed lines. I'll add gci.AdjBalQuantity to the select and update the summary comment. It only fills columns the table actually has, so other sheets are not affected. The print total is probably wrong because CopyChanges skips every column with an Expression. The form's computed Amount never reaches the server, so whatever prints from the saved data has no amount. Passing computed columns through as plain values is simpler than recomputing them on the server, and it keeps row state and original values as they are. The missing header row still needs a look at how the gc_Detail grid is set up on that form.

For tests, a line typed on a sheet from 40145 with warehouse S01 should carry the View_GoodsColorInfo stock for StoID 1, and that stock should be non-zero so a blank value can't pass. The print test should first check that the form's Amount is non-zero. Then it should assert the report text contains "合计金额: " followed by that amount rounded to two places and formatted by ReportStub.TextReport.FormatValue. Another test should check that the inner grid shows column headers.